When a very large mouse-wheel amount arrives, for example from a high-resolution or fast-spinning wheel, or one built up over many events, the window can hang instead of scrolling. Any wheel amount should scroll one step per 120-unit notch and then finish. This should hold for both vertical scrolling and the horizontal scrolling used when there is no vertical scrollbar.

Both wheel loops, the vertical one and the horizontal fallback, count `dZoom` up from zero in steps of 120 while it is below `zoomAmountToProcess`, calling `DoScroll` and `UpdateWindowContent` on each pass. The counter is a `short`, while `zoomAmountToProcess` is probably an int. The compound `+= 120` on a short narrows silently and wraps once the value goes past 32767. So if the amount to process exceeds the largest multiple of 120 a short can hold, `dZoom` wraps negative before the comparison fails. It stays below the limit forever, and the loop keeps scrolling and repainting without end.

The fix is to make the counter an `int` in both loops so it has the same range as the amount it is compared against. I prefer this to clamping the amount first, because clamping would silently drop scroll notches. Small and ordinary amounts behave exactly as before, and an amount of zero or less still runs no passes. A test should feed an amount above 32767 in both the vertical and the horizontal path, and check that the loop ends after the expected number of `DoScroll` calls, one for each 120-unit notch the loop covers.